The compositing layer blender no longer matches the core graphics API, which has settled on one naming scheme. It still uses the short stage flags (PS, VS), the None shader-collection storage option, the OPaque render-state preset and an old utility namespace, and it imports a VirtualTexture namespace it does not need. Other renderers are being moved to the same names at the same time. I want this file to build against the updated API and to composite exactly as before: the same slots, samplers, stages and pass order, and no visible change in blended output.

This class sets up a constant buffer for the texture transform, a Vector2 constant buffer and several shader collections: blit, basic, mask, lookup, lookup plus mask, and packed lookup. It draws the base layer as a fullscreen triangle with a null layout. The transform buffer goes to the vertex stage at slot 0 and the constant buffer to the pixel stage at slot 0. The input texture is bound at pixel slot 0 with the layer's own sampler, or PointClamp if the layer has none, and LinearClamp is always bound at slot 1. Later layers bind their input, lookup and mask textures at pixel slots 0, 1 and 2, depending on which features are enabled. At the end it detaches slots 0 to 2 and pops the state.

The problem is naming only. The core is settling on one vocabulary, and the other renderers currently mix PS, PixelShader and Pixel. The core seems to be moving to ResourceBindingStageFlags.Pixel and Vertex, to SchaderCollectionStorage.Default where None was used before, and to 2D-oriented render-state presets. The line-segment renderer makes the same move from None to Default, so I'll use that mapping here for all six collections. The sprite source maps what used to be Context to PreferIsolated, and that doesn't apply to this file.

The render-state preset needs the most care. OPaque, with its odd casing, was meant for a base-layer write with no blending. Solid2d is the closest of the presets the other renderers are adopting, and SinglePassEffectGenerator now uses it for a similar fullscreen pass. I still need to confirm that Solid2d disables blending and depth the way OPaque did. If it doesn't, the base layer would blend with stale target contents. I won't reach for Default2d, because the feedback renderer uses that one for alpha accumulation, which is the opposite of what a base-layer write needs.

For the usings, I'll drop VirtualTexture, since nothing in this blender probably needs it. I'll replace SeldaVik.Core.Graphics.Utility with an alias, Utilities pointing at SeldaVik.Core.Utilities, which matches the line-segment renderer. The alias keeps any Utilities.* calls resolving to one type, even if SharpDX or another namespace brings in a type of the same name. I need to check that every helper this file used from the old namespace also exists under the new one.

The slot layout and ordering must stay exactly as they are. The only thing changing in each binding call is the flag name, and each one has to stay on the same stage. The transform buffer stays on Vertex and everything else on Pixel. The comment about finishing the base layer and unbinding its render target before binding it as a UAV still describes the order, so I'll leave that sequence alone. The detaches of slots 0 to 2 also need to stay on the pixel stage. Otherwise a lookup or mask texture could stay bound when another pass writes to it.

The first test is a clean build of this file with the other renderers. After that, a compositing test should render a base layer plus one layer for each blend path: basic, mask, lookup, lookup plus mask and packed lookup. It should compare the results with reference images, which will catch any change in blending under Solid2d. One case should use a layer with no sampler, to check the PointClamp fallback. Another should make sure the shader collections still compile and cache correctly with Default storage.